The services tests lean on hooks the game itself never uses. They register a recording tracker on the Trackers singleton so other tests can inspect tracked events. They build the Android cross-sell service with extra "own" application ids. They also exercise the editor native bindings inside a test about the device. Since the game registers no trackers and only ever treats itself as its own application, these tests keep unused machinery alive. The tests should cover only what the game actually does: it logs tracked events and answers through the device bindings.

Right now ServicesTests keeps a static Recorder that implements ITracker. A static constructor adds it to Singleton<Trackers>.Instance, and each test's constructor clears its Events. StartTests reaches into ServicesTests.recorder to assert that publishing a RatingScreenEvent produces a single ScreenView named "RatingRequest". Nothing in the game registers a tracker, so Trackers is reduced to logging "[Tracking] " plus the event. With AddTracker gone, the recorder and its static constructor have nothing to attach to and must go. The per-test Events.Clear() goes with them, leaving only GameWebServer.Reset().

StartTests still needs to prove the screen view is tracked. I'll have it check the Logs for "Log: [Tracking] ScreenView RatingRequest". That depends on ScreenView's ToString rendering as "ScreenView RatingRequest", which still needs a look. A log assertion is looser than the old Assert.Single, but it matches what Trackers now observably does. I prefer it to keeping a tracker list in the game just so tests can listen.

AndroidCrossSellService now takes only the IAppInfo and compares the incoming id against that single id, with no extra ids. OwnApplicationsAreThisAppAndTheListedOnes passes "com.telvano.other" to the constructor, which no longer compiles, and the behaviour it describes is gone. I'll remove that test rather than rewrite it around the one remaining id. With the Recorder and the cross-sell test gone, this file no longer needs the LanvoRix.CrossSelling and LanvoRix.Tracking usings.

The native bindings test also builds a NativeEditorBindings and checks its "€ 4.99" currency format and its popup warning log. I'll narrow the test to the device bindings, which are what the MultiplatformManager hands the game. I'll rename it NativeBindingsAnswerOnTheDevice so the name doesn't promise editor coverage. The device assertions stay as they are: the spinner, the web view log, "4.99" for EUR with no symbol, and the preferred language "en-US".